The REST API data feeds read their connection settings (Active, DivisionID, Value1, Value2, Owner) through the connection configuration object, but that object no longer offers the property readers these feeds call, so the feeds stop building. The feeds should read the same settings through the configuration's current accessors and produce exactly the same filters and look-ahead values as before.

In this feed the code reads Value1 as the look-ahead days when a connection config exists (otherwise it stays 0). It then builds the warehouse clause: "1=2" for a missing config; when Active is set, it adds an EXISTS filter on tdWarehouseDivisions if DivisionID is above zero, and a WarehouseGroup filter if Value2 is non-empty, passing that value through gs2Sql. Every one of these reads goes through lProp, bProp or sProp on oConnectionConfig. Those readers are no longer what the configuration type offers. Its typed readers are now reached as get_lProp, get_bProp and get_sProp, so each call site has to switch to those names. A local wrapper or extension that keeps the old names would hide the mismatch and spread across many feeds, so I prefer to rename the calls directly.

The same rename is needed in the sibling feeds: accounts, products, contacts, planning and sales. Some of them pass explicit defaults, such as ("Active", false), ("DivisionID", 0) and ("Value1", ""). I keep those arguments as they are. Here the calls use one argument, so the single-argument forms of the new accessors have to behave the same way on missing values, above all returning an empty string for Value2 so that the Length check still holds. That needs a look. One feed also loses its XML usings, which it probably no longer needs. A test should show that the clause text is identical before and after for a null config, an inactive one, DivisionID of 0 and above 0, and an empty and a non-empty Value2. It should also check that the look-ahead days are read from Value1.